The term summary table that the class mark summary (frmTongHopHocKy) builds carries only totals per student: averages and counts of failed components, retakes and resits. It has no student birthplace, no mark for each course, no count of courses or credits still owed, and no record of when or by whom the summary was built. Staff need all of these on the summary and its reports. They also need to review a course's mark even when the course does not count toward the average. The summary must still build cleanly for a class and term.

Today TinhTongHop loads students from v_svHoSoSinhVien and their marks from mkDiem joined to mkMonHoc. It keeps the last attempt of each course per student in the cuoi dictionary and collects the distinct courses into a local table, which it publishes as DanhSachMonHoc. It then builds one output row per student by copying the student columns and adding up weighted averages and the various counters. Any row flagged Khong_tinh_TBC is skipped with Continue For once the counters are done. So an excluded course leaves no trace in the output apart from those counters, and per-course marks are never written anywhere.

For birthplace, I only need Noi_sinh in the student select. The loop that copies student columns into the new row works by column name, so it probably picks the field up once the summary table has a matching column. I still need to confirm that the result table's student columns are cloned from dtSV earlier in the method.

For per-course marks, I add one Double column per distinct course, named "M" plus ID_mon plus "_" plus the credit count. The credit count goes in the name because the same course code can carry different credit weights in different programmes, and reports want to show it. A credit value such as 2.5 renders with a comma or a dot depending on culture, so I replace both with an underscore to keep the name usable in DataTable expressions. I also fill Me.MonHoc with a ChuongTrinhDaoTaoCollection of ChuongTrinhDaoTaoChiTiet entries, so report and form code can walk the course columns in the same order. VB names are case-insensitive, so the local monHoc table would shadow the MonHoc property. I rename it dtMon. A small shared CotMon helper builds the name from a ChuongTrinhDaoTaoChiTiet. Inside the mark loop I only have a DataRow, so I build the name inline with the same formula and guard the write with Columns.Contains. The two formulas must stay identical, or marks silently stop landing.

For debt, I count each last-attempt course whose hp is under 4 and sum its credits into So_mon_no and So_tin_chi_no. Only the final attempt is looked at, so a course that was later passed is not counted. The Khong_tinh_TBC check has to move below the per-course write and the debt count. That way an excluded course still shows its mark and still counts as owed, but stays out of tong10, tong4 and tongTC as before. The counters above that check keep their present order, so they are unchanged.

I also stamp each row with Now as Ngay_tong_hop and mUserName as Nguoi_tong_hop. I need to check that mUserName is set on this class before TinhTongHop runs. Otherwise the column is empty or the assignment fails.

Other consumers still need a look. Any saved layout, grid or report bound to this table will see new columns appear. The column count now varies with the courses in the term, so anything that assumes a fixed schema could break. A test should open the term summary from the scholarship form through cmdTongHopDiemKy, choose the class and term, pick the first scholarship option and run cmdTongHop. It should then assert that no message boxes appeared and that labSo_ban_ghi reads "4". That shows the wider table builds without errors and keeps one row per active student.